In the byte-size formatting helper, the unit index is held in a double named `intIndex`. The name suggests an integer and hides what the value means, which makes the rounding and threshold logic harder to read. It should be renamed so it says it picks the unit, with no change in behaviour.

Today the formatter computes floor(log1024(value)) and treats zero as bytes. It caps the result at `_units.Count - 1` so values from 1024 TB up stay in TB, and divides by 1024 raised to that power. It prints plain bytes with "F0" and every other unit with "F" plus the precision, then appends `_units[(int)intIndex]`. The variable is a double the whole time and is only cast to int for the lookup, so `intIndex` misleads the reader. I'm renaming it to `unitIndex` because it says what the value selects. I'm keeping it a double rather than converting to int early, since `Math.Floor`, `Math.Min` and `Math.Pow` already work in doubles, and changing the type would go beyond a rename.

Nothing else moves. The epsilon comparison against zero, the cap, and the culture-dependent number formatting all stay as they are, and so does `dblValue`. Existing tests should still pass without any edits. The cases worth pinning are: 0 gives "0" followed by the first unit; 1536 with precision 1 gives 1.5 in the KB unit; and values at or above 1024 TB stay in TB.